Test method names in the services test class, and in the other scene test classes, begin with ordinal prefixes such as S1_ to S4_. These prefixes add nothing the descriptive name doesn't already say, and they go stale when tests are added or reordered; the gameplay tests already carry two G5_ names. The method names should be just the plain descriptive phrase, so they read cleanly in test runner output.

In ServicesTests, each [Fact] method name starts with a numbered tag, from S1_GameServicesReportAchievementsAndTheKillScore through S4_LoginToGooglePlayIsRefusedAndAsksForAchievements. The sibling classes follow the same pattern with D, M, W and G tags. These numbers are hand-kept and already drift. GameplayTests has two methods tagged G5_. G6 and G7 live in CombatTests, whose header comment refers to them by those tags. xUnit does not run tests in name order unless a custom orderer is set up, so the tags probably carry no ordering meaning. I would still check that HostFixture and the project config don't use them before I strip them.

My plan is to drop the prefix and keep the rest of each name as it is. I would not renumber, because renumbering only keeps a scheme that has already failed. The method bodies stay the same, so these are pure renames. Across the other test classes I rename the same way, and I rewrite the CombatTests header comment to say "combat and items" in place of the tags. After the renames, no two methods in a class may share a name. The two G5_ methods end up with different names, so they do not collide. A normal test run should show the same set of tests passing, now under the cleaner names.